Some local variable names in the package sign-in form hide what the variables hold. The row count returned by the DAO update calls is stored in a bare `r`. The out parameter filled by `IFExpressSigned`, which holds the express number parsed from a scanned image, is named `eMsg`, so it reads like an error message. A maintainer reading the auto-entry, sign-status and camera-scan paths has to work out each time what these values mean. The names should say what the values are, with no change in behaviour. The same cleanup is being made in the collection form.

In the auto-entry path, `PackageDAO.Update(package)` returns a count into `r`, and the code treats `r>0` as success. In the manual sign path, `PackageDAO.UpdateSignedByExpressNO(...)` also returns into `r`, and only `r == 1` counts as success. Both are affected-row counts, and `r` says nothing about that. In the camera-scan loop, `eMsg` is declared with the comment "图片正确解析的单号", which means the correctly parsed number from the image. It is passed as the out argument to `IFExpressSigned`, checked with `string.IsNullOrEmpty`, written into `listBox1` after "高拍仪扫描到1条未签收包裹:", and assigned to `txtExpressNO.Text`. So it holds an express number, not a message, and the name actively misleads.

I'm renaming the two counts to `rowEffect` and `eMsg` to `sExpressNO`. The `s` prefix matches `sTimeStamp` in the same loop. `rowEffect` matches the name used for the same purpose in the collection form, where `SendPackageDAO.Set2StateByExpressNO` returns into it. I'm not adding a named constant for success or pulling out a helper, because that would go past a naming cleanup. Both `r` declarations sit in separate blocks, so the renames don't collide. `sExpressNO` is local to this method's scope. It's worth a quick check that no enclosing scope in this class already declares a local with that name, since C# would reject the shadowing. I should also confirm that every use is renamed together, including the out argument and the log and textbox assignments.

The conditions stay exactly as they are: `rowEffect>0` in one path and `rowEffect == 1` in the other. The loop still walks `DicImageFileName` keys from the last one down to index 0. Nothing observable changes, so no new test is needed. A build confirms the renames are complete. A manual scan and sign run should still show the same listBox and status texts.